The callers that resolve a solid element to its geometry node no longer compile. The lookup `FEMesh.GetGeometryNodeOfSolidElement` now returns the node through an out parameter instead of a ref parameter. These call sites need to build again and keep their current per-element behaviour.

Three helpers loop over element ids and call `FEMesh.GetGeometryNodeOfSolidElement(eid, uID2GN, ref gn)`. The first helper returns false as soon as an element has no geometry node. The material check skips unmapped elements and still needs a non-excavation material. The stage helper turns one unmapped element into AFTER_LAST for the whole result. The lookup's signature has changed to use an out parameter, and C# will not accept `ref` for an out argument, so each call has to pass `out gn`. I keep the outer `gn` variable and its `null` initialiser in the stage helper rather than using inline `out var`. That keeps the edit small and leaves `gn` in scope wherever it is read later in the loop.

One subtle point: with out, the callee must assign `gn` even when it fails. I should check whether a failed lookup now sets it to null where the old code left the previous value. All three callers act on the bool first, so this is probably harmless. Other callers of this method across the solution, and the related rename of `GeometricContainment.Inside` to `INTERIOR`, still need a sweep. Tests should pin down the three distinct behaviours on unmapped elements.